The dragon test in CreaturesJobTests barely checks that the dragon moves. A shift of just over 0.1 from its start when HuoQiu first turns active passes, so a dragon that twitches once and then stalls would not fail. The test should show it keeps moving along its patrol.

Right now the test records the dragon's start position and polls in 0.1-second steps, up to 300 times, until HuoQiu is active. It then asserts the dragon has moved more than 0.1 and that MuBiaoDian's local x sits between 0.9 and 1.2 in absolute value. The movement check runs at the moment the fire shot starts. At that point the dragon may only have begun moving, so a small threshold is all that can pass reliably. That makes it weak evidence of real patrol movement.

I don't want to tighten the threshold alone, because that could turn flaky depending on how fast HuoQiu fires. Instead I'll wait 2 seconds with Device.Wait after the shot, then require a distance above 0.3. That checks sustained movement rather than timing luck. The MuBiaoDian corner check stays after the wait. It probably still holds, but it's worth confirming the patrol target doesn't change corners within those 2 seconds.